The simulation code no longer builds cleanly. Unqualified references to database types such as Orb, OrbFootprint, Weapon, Consumable and Ability have become ambiguous, probably because another namespace in scope now offers types with the same simple names. The orb storage code, the beam, damage, pickup and spawner code, and others all fail to resolve these names. Every such reference should point unambiguously at the game database type it means, so the project compiles again. Orb lists, footprint levels, pickups and drops must behave exactly as they do now.

Today the orb storage code works on database orbs throughout. BuildOrbList clears a shared cached list. It walks droppable orb IDs sorted by total XP, highest first, and keeps taking an orb while its health, damage and agility XP all fit in the remaining totals. FootprintLevel walks footprints sorted by m_minCombinedLevel, highest first, and returns the first one the total level reaches. The nested cache builds both sorted ID arrays once. It pairs each database entry with its index before filtering or sorting, then casts that index to an Orb.ID or OrbFootprint.ID. All of these name the types as bare Orb and OrbFootprint and rely on the using of DBGame to resolve them.

That reliance is the problem. A bare name only works while exactly one imported namespace supplies it. Now another import in these files probably exposes an Orb, Weapon, Consumable or Ability of its own, so the compiler can no longer choose and reports ambiguous references. Nothing about the logic is wrong. Only the name lookup fails.

I see three ways out. I could drop the DBGame using, but that would break the many other unqualified DBGame types these files use, such as Database and WeaponDetail. I could add a using alias per type, as one file also needs for Component against Ixtarex.Engine. Doing that for Orb, OrbFootprint, Weapon, Consumable and Ability in every affected file means a pile of aliases, and each one hides which namespace is meant at the point of use. Writing DBGame.Orb, DBGame.Orb.ID, DBGame.OrbFootprint.ID and so on where the ambiguity bites is explicit, works the same for the nested ID types, and matches how the beam code already spells DBGame.Weapon.ID and DBGame.Beam.ID. So I qualify at each use. That covers signatures, locals, foreach variables, the index casts inside the LINQ selects, and the cache field and list types.

The edge cases are about keeping meaning identical. The casts in the Select calls must still produce IDs from the original database index before the Where filters out non-droppable orbs. Otherwise IDs would shift. The db.Get overloads must still bind to the same database accessors, and qualifying the argument type keeps that true. While I am in the other files, one Find call passes its ID by ref. It probably needs to pass it as out to match the Find overload the other call sites use. The lookup failure path, which skips the whole entry, stays as it is. The other affected files (beam, damage info, AI, pickups, spawner) need the same treatment, and any file I have not touched yet still needs a look for the same names.

A test should pin behaviour, not names. BuildOrbList should skip an orb whose XP exceeds any one remaining total even when the others have room. Its returned list should still be the same shared instance. FootprintLevel should return the highest footprint whose minimum the combined level reaches. The main check, though, is simply that the whole project compiles with no ambiguous-reference errors left.